Resolving a type by name in the player scans every type in every loaded assembly each time. Test scenes issue many "new" and "set" commands, so each name lookup repeats that full scan. Lookups should be cheap after the first, and the matching behaviour must stay the same.

FindType walks AppDomain.CurrentDomain.GetAssemblies() on every call. It pulls all types, falling back to the non-null entries of ReflectionTypeLoadException.Types. It then filters on Name or FullName, assignability to baseType, and non-abstract. The scripted scenes in the tests call this once per component or type reference, so the same reflection sweep runs over and over. I'll build the sweep once into a static ILookup keyed by both the short name and the full name, then filter that bucket by baseType and IsAbstract on each call.

The sweep used to run on every call, so assemblies loaded after the first call were still found. With a single sweep they are not, and that needs a look. A type whose Name equals its FullName (global namespace) lands in the bucket twice, so I apply Distinct. The Assembly-CSharp preference and the "no type" error stay as they are. A test should pin down that short and full names both resolve, and that repeated calls give the same type.